When an export of shop product relations or of shelved-product settings fails early, the catch block itself can throw a null reference because the export status record was never created. The original exception is then lost and the task's failure is never written to the log. The deleted-SKU check has a similar weakness when there is no list of IDs to delete. Failures should be logged reliably, and the task state should be marked as failed whenever a status record exists, without a second crash.

Two export routines follow the same shape. Inside a try, they build a `cache` object for the export status. In the catch, they set `cache.State` to `ExportStateType.ExceptinonState`, copy `ex.Message` into `cache.ErrorMsg`, push the result through `ExportHelper.Instance.SetExportResult` under their own cache key, and then call `onlineLogDal.WriteTraceLog(ex)`. If the exception happens before `cache` is assigned, the first property write throws a NullReferenceException from inside the catch. The trace log is never written and the real error is hidden. I'm wrapping the three cache lines in a null check and leaving the log call outside it, so logging always runs. I'm not creating a fresh cache in the catch. Where `cache` is first assigned still needs a look, and I'd rather not write a status record that was never properly started.

In the SKU deletion path, `checkedCount` comes from `thisCheckSkuIds.Except(doDeleteIds).Count()`. `Except` throws when its argument is null, and `doDeleteIds` is probably null when nothing was marked for deletion on this page. Falling back to an empty `List<int>` means every checked ID counts, which is the right meaning. The earlier `CacheSQLiteHelper` set of `allDeleteIds` stays as it is. Whether other uses of `doDeleteIds` further down also need guarding still needs checking.

Tests should cover three cases. First, an exception thrown before the cache exists in each export routine should still reach `WriteTraceLog` and should not throw out of the catch. Second, an exception thrown after the cache exists should still mark it failed with the message. Third, with a null `doDeleteIds`, `checkedCount` should equal the number of checked SKU IDs.